In ProcessoControl, the handlers for ProcessoTransmitir's TransmissaoIniciou, TransmissaoVerificou and TransmissaoTerminou events are named copia_Iniciou, copia_Verificou and copia_Terminou. Anyone reading the control is led to think these belong to the copy process. Also, GetInstance routes its cached instance through a local variable that adds nothing. The handlers should carry names that match the transmission events they serve, and GetInstance should read plainly. Behaviour stays exactly the same: same instance caching, same label texts, same subscription and unsubscription. This matters because the code is easier to maintain when names tell the truth.

GetInstance checks whether fInstancias lacks the processo, or whether its stored control IsDisposed. If so, it builds a new ProcessoControl and stores it. It then reads the dictionary entry back into a local and returns that local. The local is declared as null, assigned, and then overwritten, so it carries no meaning. I can write the new instance straight into fInstancias[processo] and return fInstancias[processo]. The condition and the cache behaviour stay identical, and the dictionary is still the single source of truth.

When fProcesso is a ProcessoTransmitir, the control subscribes three handlers and later unsubscribes them. Those handlers are named copia_*, which reads as if they were tied to a copy process. What they actually do is set labelComentario to "Transmitindo..." on start and on verify, and to "Transmissão finalizada." on finish. I'll rename them to transmitir_Iniciou, transmitir_Verificou and transmitir_Terminou, matching the local variable transmitir already used at both sites.

The rename has to be applied consistently in three places: the three method declarations, the += block, and the -= block. If I miss one, the code won't compile, or an unsubscription would point at the wrong method and leave a dangling handler. Because the handlers are private, nothing outside this class should reference them. I should still check whether a designer file or another branch of the copy logic has genuinely copy-related handlers with similar names, so I don't collide with them.

No test changes semantics here. A sanity check should confirm two things. First, GetInstance returns the same instance on repeated calls and a fresh one after disposal. Second, a transmission process still updates the label through its start, verify and finish events, and detaching stops further updates.